The dock layout code that places each button into the Grid uses two loop variables called x and y. Their names suggest coordinates, but x never changes and is always the single cross-axis row or column, while y counts buttons and becomes each one's cell along the dock. For the Left and Right orientations, y ends up as a row and x as a column, which reads backwards. Give these variables names that say what they hold, so the layout logic can be read and changed safely. Behaviour must stay exactly the same.

In the layout routine, after the DockBackground is positioned for the current Orientation, the code walks Dock.Children and lays out each button. Two integers drive this. x starts at 0 and never changes. y starts at 0 and goes up by one per button in the loop. For Bottom, x is the button's Grid row and y its column, and a ColumnDefinition of DefaultWidthHeight is added. For Left and Right, y is the row and x the column, and a RowDefinition is added. After the loop, y is the span of the background: ColumnSpan for Bottom, RowSpan otherwise.

The trouble is only in the names. x and y read like horizontal and vertical coordinates, yet in the vertical orientations "y" is passed as the row and "x" as the column, which looks like a swap bug at first glance. The comment above them already has to explain that x is the fixed cross-axis track and y is the per-button cell index. I'd rather the names say that directly: sharedTrackIndex for the constant 0 and index for the counter. I'm keeping sharedTrackIndex as a variable instead of writing a literal 0 at each SetValue call, because the name shows why the button goes in that row or column. Swapping the assignments so that "x" becomes the column everywhere would also be possible, but it would change nothing real and would keep the misleading coordinate idea.

Every use has to be renamed together: the two declarations, the SetValue calls in both orientation branches, the increment at the end of the loop body, and the two span assignments after the loop. The comments also need updating. Both the one above the declarations and the one about the background span refer to y by name, and that one also states the count is 10 with the current icon set. I'll keep that wording and only swap the identifier. Nothing outside this method should depend on these locals, since they are scoped to it.

Nothing new to test: the same rows, columns, definitions and spans must come out for each orientation. A good check is that with Bottom, button i is in row 0 and column i and the background's ColumnSpan equals the button count. With Left or Right, button i is in row i and column 0 and RowSpan equals that count. Running the dock in each orientation should look unchanged.